The swipe handler for the bird book carries a few leftover awkward expressions. These include a redundant float cast and extra parentheses in the page-limit calculation, temporaries in the drag code that hold a value only to copy it once, and an odd way of writing the underscore separator when splitting indicator names. I want these cleaned up so the code reads naturally. Behaviour must stay exactly the same.

Right now, before an ending, OnSwipe sets maxPage to the number of bookPages minus the ceiling of the extra bird count divided by eight. It casts both operands to float before dividing and wraps the Length access in extra parentheses. One float operand is enough to force floating-point division, so I can drop the second cast and divide by 8 without changing the value. In the Moved phase the code copies t.position into a local current, computes defX from it, then builds a temporary n from localPosition.x minus defX only to assign it back. Reading t.position.x directly and subtracting defX in place on the copied Vector3 gives the same result, because position is still a copy that gets written back to transform.localPosition. I leave the sign convention alone, so positive defX still slides the book left.

The indicator handler splits e.name using "_"[0], which indexes a string to get a char. Passing the char '_' directly is clearer and selects the same overload, and int.Parse on btnName[1] works as before. These are pure readability edits, matching similar tidying in sibling scripts. A test should confirm that maxPage is unchanged, for example 10 pages and 9 extra birds still give 8, and that an indicator named "Indicator_2" still scrolls to index 2.